After a player declines the tako's instant-income offer, the tako holds for a few seconds before leaving. During that hold, taps pay double as if a 2x bonus were running. Pausing and resuming the game can also start bonus handling that should not happen. Declining should give only the small income, with no doubled taps at any point.

FlyingMultiplierController reports HasTakoBonus purely from _hasTakoBonus == 1. The exit path after an instant-income offer sets that same flag to hold the tako on screen, but it leaves no bonus time. So taps are treated as 2x while the tako lingers. OnApplicationPause checks the raw flag on resume and calls CheckBonusTime, which probably treats the hold as a bonus too. I'd rather not add a second flag for the hold state. The hold already differs from a real bonus because _2XTime is zero. So HasTakoBonus should require _2XTime > 0f as well, and the resume path should go through HasTakoBonus so both places share one rule.

The existing decline test runs with BonusTime = 1. That is too short to tell a real bonus apart from the hold, so I'm raising it to 20. After the player dismisses the notification with the OK button, the test should check that a tap yields 1. It should then pause and resume and check again that a tap still yields 1.